The sort helpers in SortDictionary return a list of keys in sorted order, but the local that collects them is called sorted_dict. Readers take it to be a dictionary. The name should say what the list actually holds, and the sort behaviour must not change.

SortDictStr and SortDictInt each copy the dictionary into a list of KeyValuePair, sort it with CompareKeyValuePair or CompareValueint, and then collect only the keys into a List<string>. They return that list. The variable is named sorted_dict, so at the return site it looks like a sorted dictionary is handed back, when the result is really an ordered list of keys. This rename is part of a wider clean-up of unclear local names in the project, such as p, temp and flag_OVC elsewhere, which are being given descriptive names.

I'm renaming the local to sorted_keys in both methods. I'm not changing the return type or the method names, because callers are public and would all need edits. Since the variable is local, nothing outside these methods is affected. The comparers, the sort and the order of the keys stay exactly the same. A test only needs to confirm that both methods still return every key in the same order as before.